The sparse cell storage in the spread model has several bookkeeping faults. After loading an older (version 1) session stream, the stored element count comes out too high. Asking for the last occupied row of an empty column returns a real row index instead of -1. Clearing a column leaves empty row containers behind. Transposing rows and columns allocates destination containers that hold nothing. I want counts that match the actual contents, -1 for empty columns, and no empty containers left over, so that later lookups and memory use stay correct.

The load path recomputes mnelementCount by walking every non-null row array and summing GetRowUsed. It never resets the field first, though, so it adds onto whatever the constructor already read. The comment even admits that a version 1 stream ends up with the saved value plus the recomputed one. The simplest fix is to zero the field before the loop. After that the walk is the single source of truth, and a version 1 stream comes out at exactly the saved value. In the bottom-cell search, used comes from GetColUsed(column) and drives a do/while loop. With used equal to 0 the body still runs once: it advances index to the first non-empty row and then exits, returning that row instead of -1. A plain while loop keeps the result at -1 for an empty column and leaves the non-empty case unchanged.

When a column is cleared, each affected row array gets its count decremented and its slot nulled, but a row array that becomes empty stays in mrows. Code that walks rows with NextNonNull then visits hollow rows. Nulling mrows[row] once GetRowUsed reaches zero keeps the structure tidy. It is probably worth checking that callers don't rely on a row array staying alive after a clear.

The transpose loop builds a fresh SparseArray of size mnrows + 1 whenever the destination column is null, even if the source cell is null. So every sparse hole can trigger a large allocation. I'll allocate only when srcrow[colindex] is non-null, and guard the assignment, since destrow may now stay null. Tests should cover: a version 1 stream load keeping the count equal to the saved value; -1 for an empty column; no row arrays left after clearing a column whose rows held only that cell; and transpose producing no destination containers for columns with no data.